Several test files repeat the same query: list the Harmony-patched methods, then keep only those owned by the plug-in's Harmony id "local.repo.playervieweffects.fog-render-order". The duplication is noisy, and if the id changes, every copy must be edited. The tests should share one definition of "methods patched by the plug-in".

The config/load test checks the exact set of patched methods. It calls Harmony.GetAllPatchedMethods, filters on GetPatchInfo(m).Owners containing the plug-in id string, then maps each to DeclaringType.Name + "." + Name. The teardown test in another file repeats the same filter inside Assert.DoesNotContain. I am moving that filter into the shared test base class as a protected static PatchedByPlugin returning IEnumerable<MethodBase>. The base class already holds other helpers such as Frame and gains the Harmony and System.Linq usings. Each test then only applies its own projection or its own emptiness check.

In this file the using HarmonyLib line is then unused and can go. System.Linq stays, because Select and OrderBy still run on the result. The expected list must not change: FlashlightController.Update, PostProcessLayer.OnPreCull and PostProcessManager.UpdateSettings, in sorted order. The teardown test becomes Assert.Empty(PatchedByPlugin()). Neither test's behaviour changes.